View event dispatch in the menu can fail when a listener registers or unregisters while an event is being sent. This can come from another thread or from inside the listener's own handler, and the foreach over the listener list then breaks. Registering and unregistering should work at any time, including from within a handler, without breaking dispatch.

SendViewEvent takes a lock on listListener and walks it with foreach. RegisterEvent and UnregisterEvent change the list without taking any lock. The existing comment already says this: a change on another thread during dispatch can still break the foreach. There is a second path as well. A listener's handler runs inside the loop on the same thread, so the lock would not stop it. If that handler registers or unregisters, the list changes under the enumerator and iteration throws. Locking Register and Unregister on the same object fixes the cross-thread case. The lock is reentrant, though, so the in-handler case still fails.

My plan is to lock in both mutators and to have dispatch iterate over listListener.ToArray() while holding the lock. Releasing the lock before calling handlers is another option, but I keep the current lock scope. One effect of the snapshot is that a listener removed during dispatch can still get the current event. A listener added during dispatch only sees the next one. Duplicate registration stays as it is. A test should unregister from inside a handler and check that no exception occurs and later listeners still run in order.